Two behaviours have no tests. The first is how a sprite-drawn number behaves when its value has more digits than its digit limit, and when a minus sign should appear. The second is whether a shrink-wrapped source texture keeps its offset inside the original image after packing. If these break, scores come out wrong and icons sit in the wrong place with no warning. I want regression tests that fix both behaviours as they work today: digit dropping, placing the minus only when room remains, and keeping the clip offset for trimmed sources.

SpriteNumber builds its mesh as quads of four vertices, one per glyph, bounded by maxDigits. Nothing pins what happens when the value overflows that bound, or when a negative value also needs a prefix glyph. I plan a test that builds a number from a prefab sprite set with digit guids "menu.0" through "menu.9" and negPrefixGUID "menu.minus". It sets maxDigits to 3 and assigns 12345, then checks one UV and one vertex of the third quad (uv[10], vertices[8]) against the test atlas. Next it assigns -123 and checks the same quad again. Last it raises maxDigits to 4 and checks that the fourth quad (uv[14]) picks up a different glyph, which is probably the minus now that a spare quad exists. I would rather assert exact atlas coordinates than count quads, because the point is which glyph lands where.

For TexturePacker with shrinkWrapSources, the risk is that trimming drops the source offset. That would let GetNormalizedPadding report zero and shift the sprite. The test uses a 16×16 transparent texture with a 4×4 opaque block at (6,6). It expects a packed width of 6, which is probably the block plus a one-pixel border on each side. It expects sourceWidth to stay at 16 and the normalized padding to be 5/16 on both axes. It also samples the packed result one pixel inside the rect to confirm the opaque content really landed there. That sample assumes a 32-pixel atlas, so I should check the packer's output size.

Only tests change here, so the existing helpers (Make, MeshOf, UV, Filled, Prefabs.SpriteSet) have to support these calls as they are.